The V23-to-V32 edit-flag conversion no longer matches the edit-flag enums it converts between. It still names the old members (ADD, DELETE, MODIFY, REFERENCE, REQUEST, CONFIRM, INPROGRESS), but the V23 and V32 enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion should translate every current V23 edit flag to the V32 member of the same name. Without this, data objects cannot be converted between these versions, and the edit state of each device record would be lost or wrong.

Right now the function switches on `objEditFlag` and, for each V2_V23 `EEditFlag` member, assigns the matching V3_V32 member to `objRet`. The cases are ADD, DELETE, MODIFY, REFERENCE, REQUEST, and the CONFIRM and INPROGRESS pair that sits between the 2012/04/26 comments about Status being added to EditFlag. The comment above the Select says flags are mapped to their counterparts in the V32 enum. That rule still holds. The problem is the member names themselves: the enums now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old `Case` labels and the assignments that refer to the old names no longer match what the enums define.

I will rewrite the cases so that each current V23 member maps to the V32 member with the same name. There are seven pairs: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V34, V401 and V40 take the same approach: they match by member name and `Return` directly, rather than setting a variable and falling out of the Select. I will use `Return` in each case here as well. That way each branch ends where it maps, and nothing can change the value afterwards.

I could cast the V23 value to the V32 enum by its underlying integer. That would be shorter, but it relies on both enums keeping the same numeric order. Nothing I can verify guarantees that, and the other converters deliberately map by name. An explicit case per member also makes a future rename fail to compile, instead of producing a silently wrong value.

The main edge case is an input value that none of the cases match. With direct returns, such a value drops out of the Select. What the function returns then depends on the code after `End Select`, which probably returns `objRet` as it stands. I need to check that path so an unmapped value does not produce a misleading flag. While editing the Select, I also need to make sure no leftover `objRet` assignments from the old cases remain under the new branches. Any that remain would be unreachable after a `Return` and would only confuse readers. The old CONFIRM and INPROGRESS cases have no same-named successor. Whether the two date comments should stay around the block is worth deciding, since the Status-related members they describe are gone.

The same rename affects the other `GetEditFlag` converters (V23 to V34, V401 and V40), so they change along with this one. Their current state still needs a careful read, because their Select blocks must also be well-formed afterwards. Any other code that still refers to the old member names needs a search too.

A test should call the conversion with each of the seven V23 members and check that the result is the V32 member of the same name. That pins down name-based mapping rather than numeric mapping. A further case should pass an integer value that matches no member and check whatever fallback the function returns, so that behaviour is deliberate rather than accidental.